A manual cash entry typed in at the register is being saved to the cash ledger with the "keyboard withdrawal" movement type, not the "keyboard entry" type. This misclassifies deposits in cash reports and balances. Manual entries should be recorded as entries.

In the method that builds a Financeiro_Caixa record, I fill in Usuario_Caixa with the operational employee, zero out Movimento_Filial and Movimento_Sequencia, take Descricao from the caller, and store Dinheiro through toPositiveValue. Tipo_Movimentacao, however, is set to TIPO_MOVIMENTACAO.SaidaTeclado. This looks like a copy of the matching withdrawal routine. Every manual entry recorded through this path is therefore tagged as an outflow. The amount itself is already forced positive, so the type is what tells the record's direction, and here it says outflow.

The fix is to use EntradaTeclado, keeping toStringDescription() so the stored text matches what the rest of the code expects. I won't touch how the amount is signed. The sibling withdrawal method probably sets SaidaTeclado correctly and needs only a quick look. A test should register a manual entry and check that the saved Tipo_Movimentacao equals EntradaTeclado's description and Dinheiro stays positive. It is also worth checking whether existing rows saved with the wrong type need correcting.